Right now the launcher app does almost nothing at startup. Main builds the App and runs it, but nothing loads the user's saved settings, no shared services are wired up, and the saved language is never applied. I want startup to load the settings, set up the core services the screens will share, and apply the chosen language before any screen reads its text, so XAML labels appear in that language. The app also must not quit just because a dialog shown before the main window gets closed.

Today App only has a static Main that creates the application, calls InitializeComponent and Run. Nothing overrides OnStartup, so nothing loads LauncherSettings and there is no service container. The new LocalizationService and the LocTable binding source behind the Loc markup extension exist, but nobody attaches them. Until something calls Attach, LocTable returns the raw key for every XAML label. With the default shutdown mode, closing a sign-in or onboarding dialog before a main window exists would end the process.

My plan is to override OnStartup. It sets ShutdownMode to OnExplicitShutdown, loads the settings, and builds a Microsoft.Extensions.DependencyInjection ServiceProvider that I keep in a field. Then it resolves ILocalizationService and, if settings.Language is non-empty, calls SetCulture with that culture. Finally it attaches the service to LocTable.Instance. The order matters because view models read their texts in their constructors, so the culture has to be set before any of them is resolved. When the language is empty, the service keeps its default constructor culture, CurrentUICulture. That is probably also why the service is a singleton, shared by LocTable and the view models.

In ConfigureServices I register the settings instance, localization, the account store, the token and Anthropic key stores, navigation, the ambient scene service and a transient TextPromptViewModel. The account store goes through a factory so the optional path parameter is bypassed and its default is used. I leave commented sections for the later groups: backend client, instances, library screens, mods, sign-in, account profile, social, server hub, AI setup, worlds. That gives a fixed layout to fill in, rather than one flat list. Since shutdown is now explicit, something still has to call Shutdown when the main window closes. That needs a look once the shell is registered. Tests should pin the localization fallbacks, settings round-tripping and the account store limit. The separate foundation tests already cover these.